Clean up redundant code in the group-title width calculation. It reads the row's group number into two separate locals, `group` and `number`, and compares against the second. The duplicate makes the run-width loop harder to follow and invites the two values drifting apart.

In the label-layout loop, `group` is read from map.Rows[i]["group"]. On the next line the same cell is cast to int again and stored in `number`. The while loop that sums `width` for the following rows with the same group compares against `number`, so `group` and `number` always hold the same value. I drop `number` and compare against `group`. That avoids a second cast and leaves one name for the current row's group. The behaviour stays the same: j starts at i + 1, the loop runs only when j < rowsNumber, and widths are added until a different group or the end of the table is reached.

This belongs with the other dead-local cleanups in nearby files, such as the unused `test`, the TickCount timing counters, and the throwaway StreamWriter. Before removing `number`, I need to confirm nothing later in the method still uses it. A test should show that label widths and the blank-versus-captioned labels are unchanged for runs of equal groups, including a run that ends on the last row.